The menu backdrop maze has no player. When the current level is high enough that monsters, traps or trap enemies are due, building that maze never finishes: the game locks up on the menu instead of showing the maze. The same thing can happen in play if no hall qualifies as a spawn spot. Placing these hazards should give up after a sensible number of attempts, so that the maze always finishes building and the game goes on, even if fewer hazards get placed than were asked for.

In setRandomEnemies, setRandomTraps and setRandomTrapEnemies, the loop runs for as long as the counter (enemyCounter, trapCounter, trapEnemyCounter) is below the wanted number. Each pass picks a random entry from allHalls. The existing comment says only refusals from spawnEnemy count toward the limit of 20 failures. A draw that is rejected earlier, for example because there is no player to measure distance from, or because no active hall is far enough away, bumps neither the counter nor the failure check. So when every draw is skipped that way, the loop never ends. The menu maze is exactly that case, since it has no player, so its build hangs once currentLevel reaches a start level.

I want a bound that holds whatever the reason a draw fails. The cleanest one is a cap on total draws in each function. I'll add a local tries counter and make each loop condition also require that it has gone under 100 draws, incrementing it in the condition itself. That keeps the change small and leaves the existing check counters as they are. I could instead check for a player up front, but that would miss the case of no hall being far enough, and it would spread special cases across three functions. A raw cap covers both. The cost is that with very few eligible halls we may place fewer than the requested count. I think that is acceptable, and I'll note the 100-draw cap in the enemy loop's comment.

For testing, I'll force all three ranges to start at level 1 with min and max of 1 on the menu maze. Then I'll run the build with a timeout and assert that it completes, that the corner-finding log still appears, and that the maze has children.